When the application runs with a right-to-left UI language such as Arabic or Hebrew, help text is laid out left to right, which is hard to read. The help should follow the text direction of the current UI culture.

The help helpers in this class, such as GetHelpAddress, only work out where a help topic lives. Nothing in them says which way the help's text should flow. Any help view built from them probably falls back to WPF's default of LeftToRight, whatever language the UI is in. The culture already knows its own direction through CultureInfo.CurrentUICulture.TextInfo.IsRightToLeft, so I will read it there rather than add a setting or keep a list of RTL languages. I plan a small internal static property, HelpFlowDirection, that turns this flag into a System.Windows.FlowDirection.

I am making it a computed property rather than a cached field because the UI culture could change after startup. The property only works out the value. The help window, screen tips or other consumers still need to bind or set FlowDirection from it, and I need to find those places. A test should switch CurrentUICulture to an RTL culture (for example ar-SA) and to an LTR one (en-US), and check that it returns RightToLeft and LeftToRight respectively.